The generated wrapper methods that read pictures and colours from the grid control, such as the column mouse icon, the cell pictures by name and by ID, and the column separator step and start colours, wrap the conversion helper results in casts to Image or Color that add nothing. They make the accessors harder to read and hint at a type mismatch that isn't there. I want these accessors cleaned up to match the tidier colour and font accessors elsewhere in the wrapper, with no change in behaviour.

Each of these getters checks the control state and then returns AxHost.GetPictureFromIPicture(...) or AxHost.GetColorFromOleColor(...) on the value from the ocx. The result is wrapped in an explicit (Image) or (Color) cast. The picture helper already produces an Image and the colour helper already produces a Color, which is what these methods are declared to return. So the casts are identity conversions. They are not needed and only clutter the code. The same tidy-up is happening in the sibling wrapper files, where the uint casts around GetOleColorFromColor and the Font cast around GetFontFromIFont go away. This file should read the same way.

I am only dropping the outer casts and keeping each call as it is. I am not changing return types or adding a helper, because that would widen a cleanup into an API change. The comments above each return still hold. They explain that the getter yields an Image or Color while set_ColMouseIcon, set_CellPictureByName and the colour setters take a StdPicture or a raw uint OLE colour. None of that changes, so the comments stay. I also leave the argument to GetColorFromOleColor as it is. The get_ColSepStepColor and get_ColSepStartColor results go in without any cast here.

As for edge cases, a null picture from the control turns into the helper's result either way. A cast to a reference type never altered null, and a cast of a Color to Color never altered a value. So I expect no runtime difference. A test only needs to confirm that the project still builds. For a live control, it should confirm that each getter returns the same Image or Color as before, including a system colour that should come back as the matching system Color.